When items merge, the moving item chases the other item's current on-screen position rather than its grid cell, so a merge can end in the wrong spot if the target is still animating. Also, a blocked swap leaves the selection in place, and a started swap leaves the hint showing.

Fall, merge and swap-slide each repeat the same step: they call Vector3.MoveTowards from the item's localPosition at some velocity, set the position, and check arrival against a 1e-4 threshold. The merge state differs in one way. Every frame it reads target.View.Transform.localPosition, so its goal moves with the target's animation. I'll put the step into one MoveTowards method on the item that returns whether the item has arrived, and have all three callers use it. For merges, I'll compute the destination once from GridModel.WorldPos of the target's X and Y when the merge state is built, instead of following the view.

In the swap path, the blocked branch should also call ResetSelection, and the normal path should call ResetHint. In the effect setter I'm dropping the branch that releases the effect view for EffectType.None. Whether None still gets handled correctly elsewhere needs a look, because otherwise MapEffectStyles would be indexed with None. Tests should check that a merge lands on the target's grid cell, and that selection is cleared after a blocked swap.